The C# binding for SubscriberKit declares the JNI plumbing for many of its Java methods (method-ID fields, callback delegates, handler getters) but has no managed methods you can actually call. From C# you cannot call setStreamListener, setSubscriberListener, setVideoListener, setAudioLevelListener, setAudioStatsListener, setVideoStatsListener, setStyle or detachFromSession. Subclasses cannot override onError, onVideoEnabled or onVideoDisabled. SubscriberKit.Builder also lacks renderer. Please expose these with the usual binding behaviour so subscribers can be configured, styled, detached and extended from managed code, as they can be from Java.

Today, for each of these Java methods, SubscriberKit only has a static `id_...` IntPtr field, a static `cb_...` Delegate and a `Get..._Handler` that builds the native-to-managed callback. The actual managed member these all exist to serve is absent, so each `id_...` field is never assigned and nothing on the managed side can invoke the Java method. The handler getters probably point at connector code that expects a managed virtual to dispatch to. I still need to check whether those n_ callbacks compile and route correctly once the virtuals exist. The same gap appears in the sibling bindings for Session, Session.Builder and Publisher, where constructors and methods like onCameraChanged and onCameraError are missing. I'll fix those with the same shape so the whole binding stays consistent.

The fix is to write each missing method in the standard binding form, next to its id field. Each method gets a `[Register]` attribute whose JNI name, signature and connector name match the existing handler getter exactly, and lazily fills `id_...` from `class_ref`. It then packs a stackalloc'd JValue array and dispatches on `GetType () == ThresholdType`. I keep that split rather than always calling `CallVoidMethod`. A managed subclass that overrides, say, OnError and calls base would otherwise re-enter Java virtually and bounce back into its own override. The nonvirtual path against ThresholdClass avoids that. A simpler per-call `GetMethodID` everywhere would work but throws away the cached ID on the common path.

Visibility follows the Java side. detachFromSession, the six listener setters and setStyle are public virtual. onError, onVideoEnabled and onVideoDisabled are protected virtual, because in Java they are hooks for subclasses, not API for callers. Builder.renderer is public virtual and returns a Builder so chaining works. I wrap the returned local ref with `GetObject<SubscriberKit.Builder>` using TransferLocalRef, so the local ref isn't leaked.

String parameters need care. OnVideoEnabled, OnVideoDisabled and SetStyle convert each string with `JNIEnv.NewString` before the try and release it with `DeleteLocalRef` in the finally. SetStyle's two strings both follow that pattern, so a throwing call doesn't leak refs. A null string probably yields IntPtr.Zero, and deleting a zero ref should be harmless, but that's worth confirming. Object parameters (Session, SytaliaError, the listener interfaces, BaseVideoRenderer) go straight into `new JValue (p0)`, with an empty finally to keep the template uniform. Passing null for a listener should reach Java as null, which is how callers clear a listener.

The event wrappers further down, such as AudioLevel, describe wiring a Java listener on a live implementor. They probably rely on these setters, so I need to check that they call SetAudioLevelListener and its siblings with the signatures I'm exposing. Otherwise events and direct setter calls could diverge. Other bindings or handwritten partials that assumed these members were absent may also need a look.

For tests, I want to pin down four things. Each setter reaches the Java object, observable by triggering the listener callback. SetStyle passes both strings in order. A managed subclass overriding OnError, OnVideoEnabled or OnVideoDisabled receives the Java callback and can call base without recursing. Builder.Renderer returns a usable Builder for chaining. A null-listener call and a null-string SetStyle call should also be exercised, to confirm nothing throws or leaks local references.